The download window for the device's due data is hard to read and maintain. Its fields, locals and methods have cryptic or misspelled names such as t, Theout, kk, lenth, two and str_net. Several identifiers are written in Chinese and others carry full namespace prefixes. There are also leftover debug strings that are computed but never used, and some arithmetic and temporaries are needlessly roundabout. I want the code tidied so the next person can follow the serial send, receive and resend logic. Downloading, timeouts, resends and the files written must behave exactly as they do today.

This window sends a sequence of commands over the serial port and waits for replies. A five-second System.Timers.Timer named t fires Theout, which stops the timer and calls Send(false). OnDataReceived counts overlapping entries in a field with a Chinese name, sleeps, and keeps only the last caller. It then matches reply headers, decodes each packet, and works out a new end timestamp in a local called str_net. When that timestamp differs from end, it sets a Chinese-named flag that makes it resend. SaveByteArrayToFileWithBinaryWriter strips header bytes and rewrites the length field as a block count, using the divisor that belongs to the command code. It then appends to, or creates, the .VDR file.

The trouble is readability, not behaviour. The names say nothing: t, kk, ss, i, lenth, two, k, and a local t in the save method that shadows the timer field. Mixed-script identifiers are awkward to type and search for. The method name mentions a BinaryWriter that it never uses. The strings show, show1 and show2 are built but never used. Every case in the switch except case 5 makes a DateTime tmp only to format it. So I plan a rename-and-simplify pass that leaves the control flow alone. The timer becomes timer, the handler becomes TimeOut, and the counter becomes receivingCount with a local thisReceiving. The resend flag becomes resend, str_net becomes newEnd, and the save method becomes SaveByteArrayToFile. Inside that method I use lengthBytes, commandCode, blockNum and filePath. In the parity helper I use ones, item and bits.

I am not restructuring the receive path. The Interlocked counter, the Thread.Sleep of 1152 ms and the double condition on newEnd all stay as they are. The condition is clumsy, but rewriting it risks changing when a resend happens, and this pass is meant to be behaviour-neutral. The same goes for the timestamp temporaries: I chain AddSeconds(-1) and ToString directly, keeping exactly which cases subtract a second. Cases 0, 3 (inside its no-data branch) and 4 subtract a second, and cases 1 and 5 do not. Case 2 also subtracts a second from its minimum. I replace percent_base's Math.Floor over a decimal cast with plain 100 / total. The original already did integer division before the cast, so the result is identical. A zero total throws in both forms. Dispatcher.Invoke takes a bare lambda instead of wrapping it in new Action, which should bind to the same Action overload.

Dropping the Model. prefixes from MyProxy and Main means the Model namespace has to be imported in this file. I need to check that the unqualified name Main does not clash with anything else in scope. Renaming the public members Theout and SaveByteArrayToFileWithBinaryWriter can break callers. They are probably used only inside this class, but I will search the project before settling on the new names. The log write also loses a redundant interpolation around record_path, which gives the same string.

For edge cases, the parity helper must still return the byte for "01" when the count of set bits is even and "00" when it is odd. The save method must still return null when only the three-byte header remains and the length is positive. Command codes not in the switch must still leave blockNum at zero.

A test should check that behaviour is unchanged. It should check GetNumberParity on a few byte lists with even and odd bit counts. For SaveByteArrayToFile, it should feed known packets for each command code and compare the file bytes, including the timestamp header on a new file and plain appends on an existing one. If practical, a simulated reply sequence should show that resends and the newEnd values are the same as before.